Creating a guild sends the wrong guild type. The create dialog's policy pull-down is zero-based, and that index goes straight out as the guildType field of GuildCreate, so every new guild gets the policy one step below the one the player picked. The join setting also has no test coverage. The guild the player creates, and later edits in the hall settings, should carry exactly the policy and join choice selected on screen. After saving settings, the hall should show those choices. The scripted game tests need a way to pick a pull-down item by name so these paths can be checked.

When the create button is confirmed, the create sequence fills SimSeqHttpRequestGuildCreate from the dialog. It copies the name and comment, sets guildOfferType from GuildJoinIndex, and sets guildType from GuildPolicyPulldownIndex as it is. That pull-down index counts from zero, but guildType is probably numbered from one on the server side, which is what the hall settings path seems to assume. So a player who picks the second policy creates a guild of type 1. The fix is to add one to the policy index when building the request. I'm leaving the join index alone: the offer type looks zero-based, so the second join entry should go out as 1.

I'm putting the offset at the one place the request is built rather than changing the pull-down's items or its index property. The dialog may use that index elsewhere, for example to preselect an item, and shifting it there could break the display. I still need to check that the settings request and the hall's display read guildType the same way. Otherwise the create path and the settings path would disagree again.

To test this end to end, the harness's "type" command has to be able to drive a UIPopupList. Today it looks for a slider and then a UIInput. I'll add a check between those two: if the target has a popup list whose items include the given text, set the popup's value to that text and report success. Matching on the item name, and not on an index, keeps the tests readable. It also means a typo in a test falls through to the input lookup and fails loudly instead of quietly choosing something else. Text that is not one of the popup's items is left to the existing input path.

The tests should pin down both paths. In the create flow, pick "policy2" and "join2" and assert that GuildCreate carries guildType "2" and guildOfferType "1", next to the existing name and comment checks. In the hall settings, pick "policy3" and "join2" and assert that GuildSetting sends "3" and "1". Then, after going back to the hall, wait until "policy3" and "join2" are both on screen, so the saved values also reach the display.